Building the sort expression from the four column pickers (col1 to col4) depends on the "none" choice being the last item in each combo box. If the item order changes, or if a picker's text is set without a matching index, columns get sorted or skipped wrongly. Sorting should follow what each picker actually displays.

At present, each of the four blocks that build the sort string treats a picker as "sort by this column" when its SelectedIndex is below Items.Count - 1. That means the last item is assumed to be the "no sort" entry. This breaks if the items get reordered or extra entries are appended after it. It also breaks when the selection lives only in Text and SelectedIndex is -1: since -1 is less than the last index, an empty or free-typed picker would be treated as an active sort column.

I'll compare each picker's Text against sortNone instead. The field already appears to hold the "none" label, so the check now means exactly what the user sees, with no dependence on position. The four checks need the same edit. The colText lookup loops inside each block stay as they are.

One edge case is left open: an empty Text still differs from sortNone. In that case the loop probably finds no match and adds nothing, but I should check how the sort string is joined when that happens.

A test should cover several situations: "none" picked in any position, "none" not being the last item, a real column picked, and a picker whose text was set directly. In each case the resulting sort string should list only the columns the user actually chose.